UITimeoutController derives from MonoBehaviour under Il2Cpp, but it has no hookup to the native IL2CPP class. Instances that the game creates can't be wrapped or used from managed code. It should resolve its native class the same way the project's other script classes do.

Right now UITimeoutController is a plain MonoBehaviour subclass. Its only members are lifecycle methods like OnEnable, which remembers the inspector colour and starts the image fully transparent. Nothing ties the managed type to its native counterpart. The interop layer probably expects two things. It needs Il2CppClassPointerStore<T>.NativeClassPtr to be filled in before the type is used, and it needs an IntPtr constructor so it can wrap an object that already exists. Without these, lookups and wrapping most likely fail.

I'll add a static constructor. It resolves the class through IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "UITimeoutController"), stores the pointer, and calls il2cpp_runtime_class_init. I'll also add a public constructor taking System.IntPtr that forwards to base. This is the same pattern CameraShake, PlayerStatsController and the rest are getting. Keeping it uniform beats writing a one-off registration. The namespace is empty and the assembly name is hard-coded, so both need checking against the real class. A test should confirm that NativeClassPtr is non-zero and that wrapping a live native instance works.